A random sound such as the stinger still plays if the player stops it or leaves the spot during its start offset. StopSound during that delay should cancel the pending playback for good. Otherwise a stinger fires after the player has already moved on.

Right now PlaySound starts OffsetPlaySound with the IEnumerator overload and returns true. After the offset wait, that coroutine starts PlayNext and then sets stopped = false. So a StopSound that arrives during the offset sets stopped = true, and the routine undoes it once it resumes. The comment in OffsetPlaySound even admits this. StopSound never touches the pending coroutine, so the clip still gets picked and played.

The fix is to let StopSound cancel the pending routine. The simplest way in Unity is to start it by name and call StopCoroutine("OffsetPlaySound") at the top of StopSound. Keeping a Coroutine handle would also work, but stopping by name needs no new field. I considered checking `stopped` before starting PlayNext instead. That would still leave the routine's stopped = false reset racing with any later PlaySound, so I'll go with cancelling the routine. The comment needs rewording too. For a test, I'll tap the lamp to trigger the stinger, leave for SpotInside during the offset, step about 20 frames, and assert that neither stinger clip ever gets a volume above zero.